In the Nexus wake-up test, the pinch circle mask is something the test builds itself. The test also calls FinishPinchOutAnimation and FinishPinchInAnimation by hand. That means it never checks that the mask's own animation clips end the pinch. It also cannot catch the dreamer waking too early, or a released pinch leaving the mask up. The test should use the mask the persistent scene provides and let its clip-end events drive the pinch. It should assert that the mask hides on release and that waking only comes after the full hold.

Today the test gets its mask from a local helper, PinchMask. The helper adds a PinchCircleMask child under the Canvas with an Animator that has two 2-second states. It then adds a PinchCircleMaskTimer and assigns it to gm.PinchCircleMask. Nothing fires the clip ends, so after releasing Q the test calls mask.FinishPinchOutAnimation() itself. After holding Q it calls mask.FinishPinchInAnimation(). Because of this, the test passes whether or not the real animation events ever reach the timer.

The persistent scene fixture is getting a real PinchCircleMask under the canvas. Its animator has PinchCircleMask and PinchCircleMaskOut states, 2f each, and end events at 1f that call FinishPinchInAnimation and FinishPinchOutAnimation. It is assigned to gm.PinchCircleMask during Build. With that in place the local helper duplicates the fixture and should go, and the test should simply take gm.PinchCircleMask. I prefer this to keeping the helper and adding events to it, because the mask belongs in the scene, where other tests get it too.

The hand-called Finish methods come out. In their place, after the half pinch and release, I wait a second and then assert three things: the mask is inactive, wokeCount is still 0, and the active scene is still Nexus. So an aborted pinch must neither wake the player nor leave the scene. On the full hold, the mask is active right away. At 1.5 seconds I assert there is still no wake, which pins down that waking waits for the clip-end event and not for some earlier trigger. Another 1.5 seconds brings wokeCount to 1 and the last action to Sleep. These timings rely on the 2-second clip and the end event at 1f, so the waits need to stay consistent with those values.